GetVesselVersionList on the ShipsureMaintainer API client hands back an untyped object. Callers have to cast or re-deserialize it to read the vessel version rows. The method should return a strongly typed collection of vessel version details so consumers get compile-time checking and no manual conversion.

Right now GetVesselVersionList posts the VesselVersionSearchRequest to api/v1/ShipsureMaintainerAPI/GetVesselVersionList and asks PostAsJSon for a plain object. Whatever the JSON deserializer produces comes back with no shape, so every caller has to guess the structure and convert it. The endpoint returns a list of vessel versions, so I'll make the generic argument IEnumerable<VesselVersionDetails> and let the existing deserialization do the typing. That means no wrapper and no custom parsing. I'm using IEnumerable rather than List to match how some sibling untyped endpoints, such as ValidateSpareBulkImport and GetTablesWithPKForFailedRecord, are being typed in this sweep.

The interface declaration has to change in step with the implementation. Any caller that currently treats the result as object and casts or re-serializes it will either break at compile time or keep doing needless work, so those call sites still need a look. A test should post a sample response and check that the items deserialize into VesselVersionDetails with their fields filled in. It should also cover an empty array.